Several alien tests depend on internals or take shortcuts that hide real behaviour. Animator float parameters are read by reflecting into a private "floats" dictionary, so any change to that storage breaks the tests for no real reason. The saliva spit test only waits for the robot's HP to drop, so it never checks that the projectile bursts where the robot is. The puddle test teleports the robot out of the puddle instead of walking it out. I want these tests to read animator values the way game code does and to drive the robot as a player would.

Right now a static helper, Float, reads an animator parameter by reflecting into the animator's "floats" dictionary and returns NaN when the name is missing. Four assertions use it: the robot's valPushedForce after the hound push, the saliva's ValAttType when picking a spitter, and the ape's valTurn and valAttackType. This ties the tests to a private field name and type. The animator already exposes GetFloat, and that is what game code calls, so the tests should call it too. I'll replace each use with anim.GetFloat(name) and delete the helper. I need to confirm that GetFloat on the animator used in tests returns the last value set. One difference is that the helper returned NaN for an unknown name, and GetFloat probably does not. In the spitter search that only matters if a saliva never set ValAttType. The comparison is to 1f either way, so a missing value still fails the match as it should.

The saliva test fires a spit with the FireSpit event, records the starting distance, and then waits up to 4 seconds for RobotDmg.currentHp to fall below the earlier value. That passes as long as something lowers HP, and it does not show that the projectile reached the robot. Instead I'll wait for the spit's Collider to become disabled, which I take to be the burst. Then I'll check the horizontal offset between the spit and the robot. I use x and z only, with the squared length under 1, so a burst at a different height still counts. The existing checks stay in place: the start distance is over 2, HP falls by exactly standoffAttPow / def, and the spit object is still active after the burst. Together these show the spit travelled, burst next to the robot, and did the expected damage once.

One edge case: if the collider is disabled for some other reason before impact, the offset check catches it. If the spit never bursts, WaitFor times out with "the spit bursts", which is clearer than a message about HP.

In the puddle test the robot is moved 3 units along x by setting its transform directly, followed by a 0.1 second wait. A teleport can skip what a real exit does, such as trigger-exit callbacks or physics contacts, so the later check that HP stops dropping may be testing the wrong thing. I'll push the left stick fully right with "stick left 1 0", wait 1 second, and release with "stick left 0 0". The robot then leaves through its normal movement. I need to check that one second of stick input moves it more than 2 units from the puddle, because the existing distance assertion stays as it is and its message prints both positions if it fails.

What the tests should pin down after this: the animator values match through GetFloat alone, the spit bursts within 1 unit horizontally of the robot and deals exactly one hit, and a robot that walks out of the puddle stops taking damage. No production code changes. I still need to look at other test files for uses of the same reflection pattern.